Three bugs in the game's UI script. First, the reset path stops partway with an error because the star array is allocated but never filled before the panels are initialized. Second, the invisibility offer checks a gem count that can be out of date, so a gem that was already spent on sniper can be spent again. Third, hiding the double-coin button acts on the game-over panel instead of the level-complete panel. Each should behave correctly.

In Reset, Stars is allocated as a three-element array and then FindPanels and InitializePanels run. InitializePanels uses those entries, and because nothing has filled them, it throws and the rest of Reset never runs. Start already fills the same three slots from the children of StarHolder. I'll fill them the same way in Reset, right after the allocation and before FindPanels. The loop stays at indices 0 to 2 to match the array size and how ShowStar maps star counts onto it.

Invisible checks GameManager.Instance.GetGem(), while SniperOn checks Scores.Instance.settings.gem. GetGem probably returns a value cached when the level starts, so after a gem is spent on sniper, Invisible still thinks one is available. I could try to refresh that cache wherever a gem is spent, but the saved settings are what actually get written. Reading Scores.Instance.settings.gem in both places removes the mismatch. I also need to update the SniperOn comment, which describes the two methods as differing.

DeactivateDoubleCoinButton goes through gameOverPanel to reach the double-coin button. That button belongs to gameCompletePanel, at child 0, child 3, so the call currently hides the wrong element. I'll switch it to gameCompletePanel. I should check that gameCompletePanel's layout really has a child at that path.

For tests: Reset should run to the end with all three Stars non-null. With zero saved gems, the Yes button on the invisibility offer should be disabled even if a cached count is stale. Deactivating the double-coin button should hide it on the complete panel and leave the game-over panel untouched.